When no SQL Server entries exist in the 64-bit registry view, looking up the installed SQL Server instance fails with an exception instead of trying the WOW64 view. A missing 64-bit key should simply fall through to the 32-bit lookup, so machines with only a 32-bit install are still found.

Right now the code opens the 64-bit LocalMachine hive and calls OpenSubKey for "SOFTWARE\Microsoft\Microsoft SQL Server", then immediately calls GetValue("InstalledInstances") on the result. OpenSubKey returns null when the key doesn't exist, so on a machine without that key in the 64-bit view this throws a NullReferenceException. The surrounding try probably swallows or reports it. Either way, the intended fallback to the WOW64 view below is never reached through the normal instances == null path.

The smallest fix is a null-conditional on instanceKey before GetValue. A missing key then yields a null instances array and follows the same path as a present key with no InstalledInstances value. I prefer this to an explicit if-block because the existing null check on instances already handles the fall-through. I'll extend the comment so the behaviour is documented.

Tests should pin down three cases. First, a missing 64-bit key leads to the WOW64 result. Second, a present key still returns the first instance. Third, no key in either view ends without an exception.